Two settings, UseHanningForCorrelation and NormalizeCorrelation, do not persist correctly in the config settings. When they are set, the value is written at the top level. The getters read it from beneath a named node, so the saved choice is never read back. Setting a value should be reflected when it is read again.

The NormalizeCorrelation getter reads through ReadNodeEntryAsBool("Computation", "NormalizeCorrelation", false). The setter calls WriteValueToConfigSettings, which writes the key at the top level. The existing comment even says so. The effect is that the config file's value never reaches the getter, which falls back to false. The setter for UseHanningForCorrelation has the same shape. It writes at the top level while its registry counterpart, SetmmChartToReg, places it under mmChart, so its getter probably reads below the mmChart node. That still needs a look. The registry writes already use the matching sections, so the fix is to write the config file under the same node the reader uses. I'll use WriteValueToConfigSettingsNode with "Computation" and "mmChart", and correct the stale comment.

I'm not changing the getters to read the top level instead. Other node-scoped settings follow the node layout, and the registry side already groups the values that way. Any existing top-level entries become orphaned, and users' saved values probably revert to their defaults once. A test should set each property to true, then false, and confirm that the getter returns the same value each time, reading from the node-scoped entry.